The guide-line editor's time column shows values in a format that OK and the caller cannot parse back. Opening and confirming the dialog can therefore fail or corrupt guide-line times. The column should show hh:mm:ss (e.g. 00:00:06 for X 12 at interval 0.5), so an edited value round-trips cleanly.

In frmEditGuidesLine the grid is filled from each AssistLine. The time cell gets OutputTime(l.PT(0).X * intervalValue), so it is X times the interval rendered by OutputTime. That function probably formats according to the configured time unit (cfg.CurrTimeUnit). The OK handler and the caller, however, read the cell back as hh:mm:ss. With a unit such as minutes the displayed text probably does not parse as a time, or parses to the wrong number of seconds. The fix is to keep the same seconds value and format it with SecondToHHMMSS. That is the format the readers expect, so only the writing side changes. Changing every reader to understand OutputTime's unit-dependent output would spread the problem to more places.

I should still check that SecondToHHMMSS handles fractional seconds and values of an hour or more the way the parser expects. A test should set CurrTimeUnit to Minute and use X 30 with interval 2. It then checks that the cell parses as a date whose offset from DateTime.MinValue is 60 seconds.